Several problems in the jobs view need fixing together. Noritsu hot folder inputs can pick up order folders that are not ready yet, because the folders whose names end in .r are not the only ones taken. If one pass of the print loop throws, printing stops for good and nothing is logged. The Release button's enabled state does not track job status the way Hold does. A second backup to the same file fails because the file is still in use. After a restore, the restored inputs are not watched until the app restarts. All of these should just work.

When a watched source fires, the switch on the input type hands the folders found to the matching processor. For "H", the Noritsu hot folder, it passes every folder, but the model's filter names only *.r folders as ready. Anything else, such as an order still being written, goes to GetNoritsuHotFolder too early. I could filter the existing folders collection, but I would first need to check whether it holds names or paths. Instead I ask source.Folder directly for directories matching "*.r" and call the processor only when that returns at least one. That matches the filter exactly. Because the lookup is not recursive, orders moved into state subfolders under source.Folder are not picked up again.

The print loop runs Refresh on the dispatcher and then either calls _printProcessor.GetJobs or waits a second. Nothing catches there, so one exception from Refresh or GetJobs leaves the while loop, and the task probably ends without anyone noticing. I am wrapping the body of each pass in a try. On failure it logs through Logger.Error with a short message and waits 1000 ms, the same delay as the idle branch, so a pass that keeps failing does not spin. _disposed still controls when the loop ends.

Refresh calls NotifyCanExecuteChanged for Remove, RemovePrinted, Hold and StartWatching but not for Release. Since job statuses change on other threads, Release's CanExecute goes stale, so I am adding it to that list. For backup, File.Delete on an existing target fails because a pooled SqliteConnection from an earlier backup still holds the file. Calling SqliteConnection.ClearAllPools before the delete releases it. The cost is that every pooled connection is dropped, which is acceptable for a user-started backup. For restore, LoadInputsOutputs(true) reloads the inputs, but the watchers are never set up again, so I am calling Watch() after it. I still need to check that Watch is safe to call again while watchers already exist, so that it replaces them rather than doubling them.

Related work elsewhere makes orders of one hot folder share their input until the last job ends, and picks free names when moving into a taken state folder. That is what keeps moved *.r folders from colliding. Tests should show that an "H" source passes only its *.r subfolders, and nothing when there are none. They should show that the print loop keeps running after a pass throws, and that two backups in a row to the same path both succeed.